The surface texture wrapper in the Android video player can lose or miscount frame updates. Its frame callback increments the pending-update counter while the GL thread is reading, decrementing or clearing that same counter. This leads to missed texture updates, stale frames, or clears that do not stick. The counter bookkeeping needs to stay consistent no matter which thread touches it.

At the moment, OnFrameAvailable runs on whatever thread SurfaceTexture delivers its callback on, and it does a bare `updateCount++`. TryUpdateTexture, which runs on the GL thread, checks `updateCount > 0`, calls UpdateTexImage, and then adjusts the counters. ClearUpdates either copies `updateCount` into `removeCount` or resets it to zero, and it also zeroes `readyCount`. None of this is synchronized. An increment can land between the check and the adjustment, or during a clear, and then it is lost or double-counted. Marking the field volatile, or using Interlocked on the increment alone, would not make TryUpdateTexture's check-then-act sequence atomic, and ClearUpdates touches several fields together.

So I am adding a private readonly lock object. I will wrap the entire body of TryUpdateTexture in it, the counter writes in ClearUpdates, and the increment in OnFrameAvailable. I am keeping UpdateTexImage inside the lock because it sits within the guarded check. The callback then briefly blocks while a texture update runs, and I accept that. The Console.WriteLine stays outside the lock, and so does the `lastCount` timer write. A test should fire frame callbacks concurrently with TryUpdateTexture and ClearUpdates calls, then assert that the counts balance.